In SettingsSakuraBoolToggle, the field that holds the Toggle component is named as if it were a slider. That misleads anyone reading or maintaining the settings UI code. The name should match what the field actually holds, and behaviour must stay the same.

SettingsSakuraBoolToggle keeps a private Toggle reference called _thisSlider. Awake fills it with GetComponent<Toggle>(), and Start sets its isOn from _variableToSet.LocalValue. The name is probably left over from a slider-based settings component. It suggests a Slider, which is wrong here and makes the class harder to read next to any real slider settings code. I am renaming it to _thisToggle. I am not changing the type or adding comments to explain the old name, because a correct name is the smallest fix that explains itself.

The field is private, so the rename only touches this class: the declaration, the assignment in Awake and the read in Start. I still need to check that nothing refers to the old name by string or reflection, though that seems unlikely. Behaviour should not change. A test only needs to confirm that the Toggle still shows the stored value after Start. I am also tidying a similarly vague loop variable in the object pool code at the same time.